In the lobby room list, when the selected room is scrolled out of the visible area, the room info panel loses it. It shows no room and zeroed state and map type, as if nothing were selected. The selection should keep its details no matter where the list is scrolled, because the info panel should reflect what the player picked.

The loop over NetworkClient.GetRoomList() draws a row only when rowRect overlaps the scroll window, that is, when yMax is at least scrollPosition.y and yMin is at most scrollPosition.y plus viewRect.height. The values captured for the selected row, selectedRoomState, the map type and selectedRoom, are set inside that same block under row == SelectedRow. So once the selected row scrolls off, they are never set. DrawRoomInfo then gets a null room and defaults of 0, as the existing comment admits.

I could move the capture out of the visibility check and keep the drawing culled. But the state and map type are parsed inside the block from customProperties, and I would have to duplicate that parsing. Treating the selected row as always drawn is simpler. I add row == SelectedRow as an alternative in the condition. Drawing one extra offscreen row is cheap, and the scroll view clips it anyway. Rows outside still advance rowRect and row, so indices stay aligned. I'll update both comments. A test should select a row, scroll it fully out of view, and check that DrawRoomInfo still receives that room and its parsed state and map type.